The stock-out and stock windows still use the old helper calls. These are the `Stringify()` extension on lists and parameter objects, the combined `WS_RESIZEABLE | WS_THIN_SYSTEM_WND` style pair, and single-type-argument `DoModal`. The framework now expects the newer forms. These windows, starting with the electronic waybill sync window, need to build and behave as before under the current API.

In the waybill sync window, two paths feed the temporary import table: the mark-sync-success action and the resync action. Both call `DB.Exec("sys_import_tmp", detailParams.Stringify())` and then run a procedure that reads that table. The window attribute asks for `WS_RESIZEABLE | WS_THIN_SYSTEM_WND`. The library has probably moved serialization to a static `JSON.Stringify` and now expresses a resizable frame as `WS_THICKFRAME`. I switch this file to `JSON.Stringify(detailParams)` and `WS_THICKFRAME`. I do not add a local shim that keeps `Stringify()` alive, because the sibling windows are being moved the same way, and one shim would leave two serialization paths.

Order matters here. The temp table has to be filled before `stockout_logistics_setsync_succ` or `stockout_logistics_resync` runs, and that stays as it is. The serialized payload should match what the old extension produced. A test should check that `sys_import_tmp` receives the same JSON for a sample `detailParams`, and that the window still opens resizable at 900×700. Other files need the same edits: batch query, logistics-number management, expire query and position-adjust detail. Stock-out new also moves to two-type-argument `DoModal`, and some of these files drop their now-unused `using HtmlUtil`.